The puck tops chosen in Settings are saved but not shown once a Crossboard single-player game begins. The player's puck should wear the player's chosen top, and the opponent's sliders should wear the opponent's chosen top, so the choice in Settings actually means something.

The Settings test already checks that choosing "Spain" for the opponent updates ApplicationModel.puck_skin_opp, the "PlayerSkinOpp" PlayerPref and the PuckSelectBlue image. In that test the player's own choice is "Japan". Those values probably never reach the pucks that get spawned in a game. The player's puck probably still carries its default "Top1" child. So I need the Crossboard game to swap in the selected top when it sets up pucks. The instantiated top object ends up named "Top(Clone)(Clone)", and its MeshRenderer texture should carry the skin name. The opponent's sliders in game.sliders_in_play need the same treatment, using the opponent skin.

I'll extend the existing Settings test instead of writing a new one, so it reuses the selections already made. It starts a single-player Crossboard game, makes three Choose(0) calls, and plays until Players_Puck exists. It then asserts three things: "Top1" is gone, the player's top texture is "Japan", and sliders_in_play[0] shows "Spain". The editor test separately gains a check that Load_Crossboard swaps AngleBoardRoom for CrossboardRoom. Other board types probably need the same top handling, and that still needs a look.